In RenderGameInterop, the static field that holds the native window pointer is called `wd`. The name says nothing about what it points to, so readers have to trace back to `CreateGameWindow` to learn that it is the native `AppWindowBase` that receives the game window's messages. The field should have a self-describing name. Behaviour must stay exactly the same.

The class keeps an unsafe static `AppWindowBase*` that `CreateGameWindow` sets from the `IntPtr` it is passed. The `WndProc` hook then checks it for null and forwards each message through it. The comment above the field explains its purpose, but the two-letter name `wd` forces anyone reading `WndProc` to look that up. I'll rename it to `appWindow`, which matches its type and role.

This is only a rename. There are four uses in this file: the declaration, the assignment in `CreateGameWindow`, and the null check and dereference in `WndProc`. The field is private by default and static, so no other file should reference it, though a quick project-wide search costs nothing. I'm leaving the message forwarding, the casts and the handled/not-handled logic alone. The field also stays static, even though that looks questionable with multiple instances, because changing it would alter behaviour. No new test is needed beyond the build succeeding and existing interop behaviour, with messages still routed to the native window, staying unchanged.